The shifted reciprocal scale computes 1/(v+shift), so the blow-up point sits at minus the shift. The validity check and the limit reset currently treat it as sitting at plus the shift. Limits that straddle the real singularity get accepted, and valid ones get reset. The check and the reset should be built around the actual singular point.

The scale maps v to 1/(v+i). Its singularity is at v = -i. EndsOnSameSide, though, tests (limits.b() - i) * (limits.DV() - i) > 0, which asks whether both ends lie on the same side of +i. For any non-zero shift this is the wrong point. An interval containing -i can pass, and the reciprocal then goes through infinity inside the axis. Meanwhile a harmless interval containing +i gets rejected. The setter for i has the same sign error. When the check fails it resets the limits to 1+i..100+i, but that range is meant to be 1..100 offset away from the singularity. It should be 1-i..100-i, so that v+i runs over 1..100.

I am flipping the sign in both places together, and in the comments too, so the check and the reset agree. If I fixed only one, the reset could produce limits that the check itself then rejects. A test should pin down a few cases. With shift 5, limits -10..0 must be rejected and 1..10 accepted. Setting shift 5 on limits that straddle -5 must reset them to -4..95. Shift 0 must behave as before.